Two things need fixing in the prefab setup. Cap drops should be remembered across a death and checkpoint reload the same way heart drops already are. Sensor objects built for each character also need names that say which character they belong to. Today they are all called "wall", "hole", "view" and so on, so test scripts cannot target one by name.

In the assets table, the heart drop is already wrapped with `with(...)` to set `permanentEvent = true`, but the cap drop is the bare result of `coinBounce("cap drop", TCollectItem.cap, 0, true)`. I want the cap to follow the heart's path, so I wrap it the same way. I am not adding a special case inside `coinBounce`, because the coin drop must keep its current behaviour. The new death and checkpoint tests should show whether a cap taken after saving at a statue comes back after reloading. I still need to check exactly how `permanentEvent` feeds into the save-point event lists that the test base now clears.

In the collider loop, each check object is named with the bare entry `n`. Every prefab that uses this loop therefore gets children called "wall", "jump", "water" and so on. A scripted "touch:" or "untouch:" step that picks objects by name cannot tell them apart. The player's own checks in the scene builder are already named "player.jump" and "player.wall". Prefixing with `p.name + "."` matches that convention and leaves the offsets, radii, masks and tags unchanged. I should probably look for anything else that still looks these children up by their old bare names.